Several rendering paths in the control still lean on Viewport and render-context helpers that the rest of the code base is moving away from. These include an internal background accessor, a refresh call used only to reset camera matrices after progressive drawing, a parameterless shader setter, and a front-ambient-only selection helper. The planar-reflection parameters, the progressive-drawing restore and the shader-based selection drawing of surfaces, lines and points should all use the same members and explicit shader state as the other paths. The goal is consistent appearance and no dependence on members that are going away.

The control currently builds ReflectionShaderParameters from vp.BackgroundInternal. After progressive drawing it restores the view by calling RefreshView(GetHeight(), true) on the viewport. In the shader-based selection drawing it calls renderContext.SetShader() with no arguments for unlit surfaces, lines and points. For lit surfaces it calls ApplyFrontAmbientSelection before SetMaterialShader. Each of these is either an internal shortcut or a default-argument overload. That means what actually happens depends on defaults set elsewhere rather than on what this code asks for.

For the reflection case, the public vp.Background is the setting the user configures. Passing it probably keeps reflections in line with how the background is drawn in the main pass, and lets the internal accessor be dropped. After progressive drawing, all the code needs is to put the camera matrices back for the current height. SetCameraMatrices(GetHeight(), true) states that directly. RefreshView may do more than that, which is not wanted in the middle of a frame, so I'd check what else it touches before relying on the swap being neutral. For the unlit branches I pass shaderType.NoLights, null and false explicitly. Lighting is already switched off with SetLighting(false) right before, so the shader choice should say the same thing instead of trusting whatever the default overload picks. For lit selection I switch to ApplyAmbientDiffuseSelection, so the selection colour goes through both the ambient and the diffuse terms rather than only front ambient. That probably makes highlighted lit faces look like their colour under lights.

The matching piece elsewhere is that the render context should come from the control's own RenderContext rather than vp.virtualRenderContext.RenderContext. That way every path draws through the same context. I still need to check that the remaining callers of BackgroundInternal, RefreshView, the parameterless SetShader and ApplyFrontAmbientSelection are updated or left intentionally. I also need to confirm that ApplyAmbientDiffuseSelection accepts the same drawParams, color, backColor and multicolor arguments. Edge cases are the multicolor flag, which is still passed through to SetCameraProjection and SetMaterialShader, and Direct3D versus OpenGL contexts, since later code branches on renderContext.IsDirect3D.

A test should cover four things. Reflection parameters should pick up a user-set viewport background. Camera matrices after progressive drawing should equal those before it, for the same height. Selected lines and points should be drawn with the NoLights shader. Selected lit surfaces should show the selection colour in both ambient and diffuse.